Under Mono, the module list grid breaks when the module table goes from empty to filled while the grid is on screen, for example when modules are loaded into an empty list. The grid should show the reloaded rows correctly on Mono, just as it does on .NET.

Right now the reload code leaves grdMdlList bound to the ModuleList DataTable. For each child of rootNode it calls LoadDataRow with the ID, the name and the detail text with line breaks stripped. Afterwards it checks the row count, the BindingContext count for grdMdlList's DataSource and DataMember, and CurrentRowIndex. Because the grid stays bound throughout, Mono's DataGrid gets list-change notifications while its bound list goes from empty to filled, and its handling of that fails.

The simplest fix is to set grdMdlList.DataSource to null before the loop and set it back to ModuleList afterwards, so the grid only sees the finished table. Suspending the binding through BindingContext would be the other option, but that path may be the one Mono handles badly. Rebinding has to happen before the BindingContext check that follows, because that check reads grdMdlList.DataSource. Rebinding may also reset the current row, so I need to make sure the selection logic after it still works. Other places that fill ModuleList while it is bound probably need the same treatment. A test should load modules into an empty list on Mono and confirm the rows appear and the current row is valid.